NSE equity ticks sometimes never reach the database. Now and then an update is silently dropped, or sits unsent until another tick arrives. The handoff between the broadcast receiver and the background database writer is not reliable when both run at the same moment. Separately, a packet whose trailing data is marked as uncompressed (a zero length prefix) fails to copy whenever that data does not start at the beginning of the buffer. Every queued tick should be written exactly once, by one writer at a time. Such packets should yield their remaining bytes.

Today `CreateLTPUpdateNode` appends to the shared list headed by `Variables.NSECMDBFront` and starts a worker when `bDBRunning` is false. `UpdateDatabaseEx` pops nodes while the front is non-null and clears `bDBRunning` after its loop. Nothing coordinates the two threads. Suppose the worker finds the front null and leaves the loop. If the producer appends before the flag is cleared, it still sees `bDBRunning` true and starts no worker, so that node waits for the next tick. There is a worse case. The producer can see a non-null front while the worker pops the last node. The producer then links onto `NSECMDBRear` after the front has become null, and the node is lost. `volatile` on the flag cannot make these multi-step updates atomic.

I'll guard the queue with one static lock object. The enqueue, the flag check and the thread start all go under it. On the worker side, the emptiness check, the pop and the clearing of `bDBRunning` happen in one locked step. That way a node either arrives before the worker's final check and gets sent, or arrives after the flag is cleared and starts a fresh worker. The database call stays outside the lock, so producers never wait on database work. I'm keeping the linked list and the thread-per-burst design rather than moving to a concurrent queue. The Front/Rear fields live on `Variables` and may be touched elsewhere, which still needs a look. A minimal change also matches the sibling handlers for MCX, DGCX and NSE commodities. They share this pattern and get the same treatment, each with its own lock because each has its own queue.

The packet bug is in the zero-length branch. It allocates `cCompData.Length - 2` bytes and copies that many bytes starting from `nMovetrack + 2`. Whenever `nMovetrack` is positive, this reads past the source and `Buffer.BlockCopy` throws. The right length is `cCompData.Length - nMovetrack - 2`, and the copy should use the array's own length. When `nMovetrack` is 0 the result is the same as before.

Tests should enqueue from several threads while a worker drains. They should check that every tick is written exactly once and that no two workers run together. One case should append right as the queue empties. Another should send a packet with a non-zero offset and a zero length prefix, and check that exactly the trailing bytes come out with no exception.